Saving a layout to XML and loading it back loses or garbles several controls. Radio buttons lose their checked state. Check boxes with no triggers disappear completely, and check boxes that do have triggers lose their ID, Name, Enable and Content. List boxes and images come back without their Content, and image items come back without their names. The writer's output should match what the existing readers expect, so that a saved layout reloads the same way it was saved. Until that holds, users cannot trust a save.

The write side of this serializer produces elements the read side does not understand. In WriteRadioButton, the first child of the radio button element is named after XYListItem. It carries the item's RecomputeDirty under the attribute name reCompute, plus an IsDefault attribute. The existing comment already says why this fails: the element is XYListItem, not "Items", so ReadRadioButtonGroup does not read it back the same way. So the radio button's checked state is never saved, and the attribute it does write has a misleading name.

WriteCheckBox is worse. It never creates an element for the check box. It builds an XYListItem element, puts triggers under it, and appends it straight to the group, and only when it has child nodes. An untriggered check box vanishes from the file. A triggered one leaves an orphan element with no ID, Name, Enable or Content. According to the comment, a check box with no triggers writes nothing, so I will always write an "Items" child and never skip it when it has no triggers.

My fix is to make the writer follow the reader's schema rather than change the readers. Files that are already saved with the broken output are partial, so a reader change would not recover data from them anyway. I also want to avoid touching more code than this file. For the radio button I replace the XYListItem child with an "Items" element that carries IsChecked, and the ActionData triggers still go under it. I drop the RecomputeDirty and IsDefault attributes, since the reader does not use them there. For the check box I create an XYCheckBox element with ID, Name, Enable and Content. I always give it an "Items" child with the triggers, append that child, and append the check box to the group. The early return and the HasChildNodes guard go away.

WriteListBox and WriteImage each lack a Content attribute. I will add one from the control's Content property. In WriteImage each item needs Name next to the existing ID, Width, Height and IsDefault, because ReadImage reads Name and does not find it. The local variable in WriteImage is named xml_listbox, which is odd, but I'll leave it alone.

I still need to check the edge cases. Both writers index Items[0] for triggers, so a radio button or check box whose Items list is empty would throw. Writing already did that before, so it isn't new, but I should check whether such controls can exist. Content is passed straight to SetAttribute. If Content can be null, I need to confirm SetAttribute accepts that or default it to an empty string. I should also check that the readers for list box and image really read Content under the attribute name that nameof gives, and the same for IsChecked on the radio button. My view of the readers' needs comes from the comments, so it still needs a look at ReadRadioButtonGroup, ReadCheckBox and ReadImage before I rely on it.

Tests should round-trip each control: write it, read it back, and compare. They should cover a checked and an unchecked radio button, and a check box with no triggers, which must survive with its ID, Name, Enable and Content intact. They should also cover a check box with triggers, a list box and an image with a non-empty Content, and an image whose items have distinct Names. Each should come back with those Names matched to the right IDs.